Screens that should refresh when users, roles or companies change often don't. Each form listens for its own differently named event, while the forms that save data announce other names. Every screen should react to one consistent set of "data changed" notifications.

In this user-control that assigns roles to users, UpdateFromObservable reloads companies, users and roles on CARGARDATOSEMPRESAS, CARGARDATOSUSUARIOS and CARGARDATOSROLES. The role form, though, notifies ActualizaRoles, and the user form notifies UsuariosModificados. So this control probably never hears about the edits it depends on. The cause is that TiposEventosObservables has drifted into many synonyms per entity: BD, Usuario, UsuariosRecargarTodo, AC_* and others. I could add the missing names to each Select Case, but that keeps the drift going. I'd rather settle on one name per entity, such as ActualizarUsuarios, ActualizarRoles and ActualizarEmpresas, and move every notifier and observer onto it.

This control only needs its three cases renamed, and the Case Else stays as it is. The same rename has to happen in the role-functions, cashier, document-movement, role-creation, user-creation and bank-account forms. The old enum members should probably be deleted so leftover uses fail to compile. A test should check that saving a role or a user makes this control reload the matching list.